When the compose panel opens for a fragment that has no compose rule, it keeps the compose count left over from the previously shown fragment. The cost figures and cost icons from that earlier fragment also stay on screen. The same stale values are used when a rule exists but lacks one of the two cost types, so the compose button may check against a wrong diamond or gold cost. In both cases the count should reset to zero, and any cost the current fragment does not use should read zero and stay hidden.

The panel fetches m_composeConfig and returns early if it is null. That leaves needComposeNum, canComposeNum and the count and cost labels exactly as the last fragment set them. In initNumLabel, costs are written only inside the loop over m_composeConfig.m_rewardList. The diamond branch, for item id 57, sets diamondCost, activates m_diamondObj and fills diamond_label. A rule that lists only one cost type never touches the other one. So diamondCost or goldCost keeps an old value, and the existing comment already admits that the checks in OnComposeClick may use a stale figure. The root cause is that nothing resets this state before it is conditionally filled.

Instead of tracking what the previous fragment set, I'll reset at the start of the cost section of initNumLabel. Both costs go to 0, both cost objects are deactivated, and both labels are cleared. After that the loop only turns on what the rule actually lists. For a missing rule, the early return will first zero needComposeNum and canComposeNum and call initNumLabel. That needs a null guard after the count labels, because the cost section reads m_composeConfig.m_rewardList. The names, icons and fragment count still keep their old values in that path, and the comment will say so. Tests should check three things. Switching from a fragment with a rule to one without should show count 0 and no cost. A single-cost rule should leave the other cost at 0 and hidden. OnComposeClick should see those zeros. I still need to check what OnComposeClick does when needComposeNum is 0.